Timer calls and decimal literals in the simulator are not checked well enough. Names bound inside a TON call are not resolved, so an unknown variable such as `z` in `IN := z` produces no error, and IN and Q are not checked as Booleans. A preset too long to fit, such as `t#70s`, should be refused when the program compiles. A literal like `0.5` also depends on the machine's decimal separator, so it fails or gives a wrong value under cultures such as French. Programs should read and be checked the same way on every machine, and the tests should cover these cases.

Today the timer branch of `Check` takes the three named arguments of a TON call and keeps only their bound values for `Compile`, with no checks on those values. Nothing confirms that the IN value is a Boolean, that the Q target is a Boolean, or that a PT naming a variable is a time. Because those values never go through `Check`, a name like `z` that matches no program variable is never reported. The error test already expects a message for the unknown `b`, so a misspelled timer input should produce the same kind of message.

The `xEquation` constructor parses and checks the expression but is never given the program's variables, so there is nothing to resolve names against. I will pass the variable dictionary in, run `SetReferences` on the parsed tree before `Check`, and keep a reference so the IF body can use it too. In the timer branch, IN and Q go through `Check` with `TypeBool`. PT goes through `Check` with `TypeTime` only when it is a variable. A literal like `t#5ms` is not a variable, so it is kept as it is and handled when the program compiles. Checking each argument in place is better than adding a separate pass over timer calls, because `Check` already reports unknown names and type mismatches in the usual wording. The parser also needs a `,` separator so the arguments are split reliably. The IF case currently drops everything after the condition, and I am changing it so the text between THEN and END_IF becomes the block's `Sequence`.

The decimal problem comes from the `doubleNumber` case, which calls `Convert.ToDouble` on the literal text with the current culture. The comment there says the separator follows the machine's settings. On a machine that uses a comma as the decimal separator, `0.5` is misread. Structured Text always writes decimals with a dot, so reading with `CultureInfo.InvariantCulture` is the correct fix. Changing the culture globally would also affect other code, so the literal conversion is the right place for it.

There are two smaller changes on the runtime side. When the input drops, the timer calls `Timer.Abort()` and then sets `Value = false`. I will add `Timer.Join()` between them so a late wake-up cannot write `Value` after the reset. The catch in `CompileProgram` will branch on `SimErrorEquationException` before calling `Message`. I will check that this gives the wording the tests match against.

For the preset limit, the new test's comment says 70 s is more milliseconds than a preset holds. `CompileProgram` should return false and show the `SimErrTimer` text. I still need to confirm where the compile path rejects a preset that large, and that the error reaches `Messages` instead of escaping as an exception.

The tests should pin down four things. The error program gets `TON_1 (IN := z, PT := t#5ms, Q => a);` and should report the unknown variable `z`. It also gets `n := TRUE + 1;`, which gives the checker another ill-typed line. The existing timer test gets a case with `t#70s` that must fail to compile with the timer error. `ComparisonsAndArithmetic` runs under the `fr-FR` culture with `e := x + 0.5` as a Double output and expects 10.5 when `x` is 10. The earlier results, 27.5 for `n` and 11 for `m`, must still hold. I save the thread's culture first and restore it after the using block.